In the predictor filter decoding for the PDF analyser, the Average and Paeth row reconstruction contains `(int)` casts on values that are already integers. They add noise and may trigger analyzer warnings. Remove them without changing any decoded output.

In the Average case, the expression `(prevLine[index] + currLine[j]) / 2` adds two bytes. C# promotes them to int, so the division is already integer division and the `(int)` cast does nothing. In the Paeth case, `value` comes from `Paeth(a, b, c)` with int arguments. It is probably already an int, so casting it again is also a no-op, though I should confirm the return type of `Paeth`. Both results are still masked with `& 0xff` and cast to byte, so the stored values stay the same.

I am only dropping the casts. I am not restructuring the loops or the modulo indexing through `prevLine`. The change should not touch semantics, truncation or the wraparound. If `Paeth` returns something other than int, removing the cast could change the arithmetic, so that check matters. A test decoding known Average- and Paeth-predicted rows should give identical bytes before and after.